The idle-warhead free-roaming check refers to the default action status as ActionStatus.None, while other code calls that status Null or NonNeutral. The default status should have one name everywhere. That keeps this check clearly applied to idle player-spawned warheads when PreventWarheadFRD is on.

Right now, when IsFreeRoaming is about to become true, the code checks for three things together. The unit is a ShipType.Launched_Missile, its ActionStatus equals ActionStatus.None, and GalaxySettings.PreventWarheadFRD is set. If all hold, it returns early and the missile never becomes free-roaming when its fuel runs out. The comment calls these "idle" missiles. Other code refers to that same idle or default state as ActionStatus.Null or ActionStatus.NonNeutral. Having several names for one state makes it hard to tell whether each check really targets the same status. I am settling on ActionStatus.Normal as the single name and changing this comparison to use it. I am not adding another alias.

The comparison must stay exact equality. Units with any other status, such as MinorFaction, should still go free-roaming as before. Every other use of the old names, including the engineer, cold-storage and caps checks, moves to Normal at the same time. Whether the enum itself still needs its extra names is something I need to check. A test should cover three cases. An idle launched missile with PreventWarheadFRD on stays non-free-roaming. With the setting off, it becomes free-roaming. A non-missile unit is unaffected.